The tooltip layout test for the tool stacks icon grid checks the column of the fifth cell with an awkward pattern-match expression that falls back to -1, and it never checks that the first row holds cells 0 to 3. The test should state both expectations plainly, so that a broken grid layout fails clearly.

Right now the assertion compares cells[4]'s anchoredPosition.x against an inline "cells[0].transform is RectTransform r0 ? … : -1". That is hard to read. If the cast ever failed, the test would compare against -1 instead of failing at the cast. It also only pins the column wrap. Nothing checks that cells 0 through 3 really share one row. If the layout put every cell in a single column, cells 0 and 4 would still share x, and the test would pass.

I'll add a small local function that casts each cell's transform to RectTransform and returns its anchoredPosition. I'll use it for two checks: At(0).y equals At(3).y, meaning one row of four, and At(0).x equals At(4).x, meaning the wrap starts a new row in the first column. A direct cast throws if the transform isn't a RectTransform, which is the failure I want. The rest of the test stays as it is, including the 40-cell count, the selected-index check and the pivot and screen-width checks. No production code changes.